In the graphics view the command states do not follow the selection. When a group is selected, "GrafikGroupObjects" is still offered, so a group could be grouped again. With no box selected the hierarchic and orthogonal layout commands stay enabled, and with one box selected the orthogonal ones do. The graphic should disable whatever the current selection does not allow. A group made from two persons should also survive a redo and showing the descendants and ancestors of the last added person, and ungrouping it afterwards should leave the expected boxes.

The method that refreshes the command states first enables every command, both on an empty diagram and on a non-empty one. It should then narrow that down by selection, but each selection branch sets CommandStatus.Enabled. The branch for group nodes enables "GrafikGroupObjects" when CountSelectedGroupNodes is 0 and does nothing otherwise, so the command stays enabled when a group is selected. In the switch on CountSelectedNodes, case 0 enables COMMANDS_HIERRARCHIC and COMMANDS_ORTHOGONAL, and case 1 enables COMMANDS_ORTHOGONAL. Since everything is already enabled, none of these branches changes anything.

I could rebuild the logic so that it starts from disabled and enables by selection. That would mean revisiting every branch, including the empty-diagram path, which should stay fully enabled. The smaller fix keeps the existing "enable all first" step and turns each branch into a restriction. Grouping becomes Disabled when CountSelectedGroupNodes > 0. In case 0 the hierarchic and orthogonal commands become Disabled, and in case 1 the orthogonal ones do. The comment above the block should then say that commands the selection does not allow are disabled. The switch cases beyond those visible here and the handling for multiple selected nodes still need a look for the same inverted pattern.

The test shows Karl and Anna, selects all boxes, groups them and calls redoGrafixHandler. It then reads the status of "GrafikGroupObjects" with the group container selected and expects Disabled. Next it selects everything again, which stands in for a click on a member selecting the container and its members, and shows descendants and then ancestors. It selects all once more and ungroups, expecting three nodes: Karl, Anna and Maria, with the container gone. That pins both the status fix and the requirement that showing relatives and ungrouping after a redo do not lose or duplicate boxes.